On this Samsung printer model, when the JSON status request fails, the base counters end up being loaded twice, giving duplicate entries in the counter list. After a failed request, the base counters should appear exactly once, with the JSON-based counters still listed at 0.

In LoadCountersList, the catch block for a failed JSON request calls base.LoadCountersList() and then falls through. The next check also loads the base counters when html is non-null but blank after stripping spaces. If html still holds an empty string when the request throws, which is probably how it starts out, that check passes too and the base counters load a second time. Resetting html to null inside the catch makes the blank-body check false, so only the catch loads the base counters. I prefer this to removing the base call from the catch, because the blank-body check should stay tied to a real empty response.

The later JSON-based counter reads now see null instead of an empty string. I still need to confirm they handle null and fall back to 0. The doc comment needs updating to match. A test should simulate a failing request and assert that each base counter appears once and that the JSON counters are present with value 0.